When an external module is unplugged while a measure panel is showing it, the panel does not recover cleanly. The panel's current channel goes to nothing, but the value text can still be overwritten by the old module. Tapping the menu or zero button then fails instead of just doing nothing or beeping. The unit label also stays tappable. An unplugged module's panel should show "---" for item, unit and value and ignore stray updates. Its menu should stay closed, zero should play the error sound, and plugging the module back in should make readings appear again.

Today the `CurrentChannel` setter stores the new value and, for null, writes "---" into `lblItem`, `lblUnit` and `lblValue`. It never detaches from the channel it had before. The value-changed handler then accepts any sender. It tests `sender is PressureChannel` but casts to `PressureModule`, and it casts every other sender straight to `HumidityModule`. So an old module that keeps raising events can write its value over the dashes, and a sender of another type would fail the cast. `OnResetClick`, `btnMenu_Tapped` and `btnZero_Tapped` all dereference `CurrentChannel` without a check. Once the channel is null, those taps throw.

I want the setter to first call `RegisterModuleEvents(false)` while `_currentChannel` still holds the old channel, so the old handlers come off before the new value goes in. The comment already says registration removes before it adds, which fits this. I still need to confirm that `RegisterModuleEvents` copes with a null current channel, because the first assignment and any null-to-null assignment go through it. On the null path I also detach `lblUnit_Tapped`, so the dashes are not tappable. Where that handler gets attached for a real channel still needs a look, so that a later non-null assignment hooks it up again.

Unhooking alone does not help if an event is already queued on the UI thread. So the handler also drops any sender that is not `ReferenceEquals` to `CurrentChannel`. Then it picks the cast by the type it actually casts to, `PressureModule` or else `HumidityModule`, and ignores anything else instead of assuming. For the buttons, a null channel means reset does nothing and the menu is not shown. Zero goes through the same error sound used for an offline channel, which matches the doc comment that offline and a failed zero both beep.

A test should host a panel on an external pressure port and wait until it is online with a channel. Then it stops the simulated device and waits for `CurrentChannel` to become null. It should check that `lblValue` reads "---", tap menu and zero without an exception, and assert the menu popup is not visible. After re-plugging, it should see a non-null channel and the expected reading, which proves the reattach path still works after the extra unregister.